Loading data from a card goes wrong in two cases. A card whose application select fails still goes on to be read as if it were connected. A cardholder name without a slash makes the load throw. A failed select should be reported as "not connected". A slash-less name should still load, with no registered user matched.

The load routine calls setup.SelectApplication(App) and then tests App for null, not the response. So a select that fails or returns a bad status word goes unnoticed, and the code reads records from an application that was never chosen. I want the check to cover both a null response and any APDU.SW other than 0x9000, and then print the existing "not connected" message and return false.

The name is split at the first "/" with IndexOf. When there is no slash, index is -1 and Substring(0, -1) throws. In that case prijmeni should be empty, and jmeno can keep Substring(index + 1), which then gives the whole name. A test should replace the slash in the sample card and assert that prijmeni plus jmeno is the full name and that login stays null. The parser also needs to tolerate tags it does not know, which probably belongs elsewhere.